After a camera shake ends, the camera should return to its rest point relative to its rig or parent. Today it snaps back to a world-space position recorded before the shake. If the rig has moved meanwhile, for example while following the player, the camera lands in the wrong place afterwards.

The shake component records preShakeCameraPosition from cameraTransform.position in Awake and at the first of any overlapping shakes, guarded by isShaking. When the shake ends it writes that world position back. The camera probably sits under a container that follows a target, such as CameraContainerRainy with CameraFollow. Any movement of that parent during the shake, or between Awake and the first shake, makes the stored world position stale, so the restore pulls the camera away from where the rig wants it.

Storing and restoring localPosition instead ties the rest point to the parent, so it stays correct however far the rig travels. That is simpler than re-reading the parent's transform at shake end. The shake offset code in between probably needs a check to make sure it also works in local space. The isShaking guard for overlapping shakes still applies as it is. A test should move the parent during a shake, end it, and assert that localPosition equals the pre-shake local offset.